There is no coverage for the parameter matrix's save path. An analysis saved from the matrix window should load back as a valid revision analysis: the same number of revisions, its parameter headers such as the pause time heading, and its revisions numbered in sequence from zero. Without a check, a broken save goes unnoticed until a user reopens their work.

The view tests build a MatrixForm and exercise columns, but nothing clicks btnSave and checks what ends up on disk. I want a round trip. I copy the "full" sample to a temporary folder through EditedSample, using a substitution that changes nothing, so that the save writes beside the sample and not into the shared fixtures. I open the matrix on session.xml with its endnotation and revisionanalysis files, click save, and confirm exactly one message box, which I answer with "OK". The save appears to write session-revisionanalysis0.xml, and the test probably needs to confirm that name.

Then I load a fresh DataController from that saved file. The test should pin three things: RevisionCount is 5, mAnalysisParameterHeaderTable maps "pausetime" to "Pause", and the revisions' SequenceNumber values come back as 0 through 4 in order. Those cover the revision count, the header round trip, and the renumbering on save. I close the form at the end so it does not outlive the test.